ZipMethods.Extract accepts a damaged zip archive without complaint. A failed integrity check is ignored, and entries that fail to copy are quietly dropped from the result. Callers then get partial or wrong data. A corrupted archive should be rejected with an ApplicationException.

Right now Extract calls zf.TestArchive(true) and discards the result. The comment says a failed test makes it throw, but TestArchive returns false for a damaged archive, so nothing stops reading. Later, if copying an entry fails, the catch block removes that name from the streams dictionary and swallows the error. The caller gets a dictionary that is silently missing entries. I'll check the boolean and throw an ApplicationException("Архив повреждён.") when it is false. In the copy loop's catch I'll keep the removal and add a rethrow. I'm not trusting TestArchive alone here, because the per-entry copy can still fail. The surrounding error handling probably wraps whatever escapes as ApplicationException, since the broken-input test already expects "Ошибка при разархивации данных.". That still needs a look.

The test should build a real archive with Compress, using one entry "a.txt". It should flip byte 14, which is the CRC-32 in the first local header, and assert that Extract throws ApplicationException. I'm not pinning the message, because either the test failure or the wrapper may produce it.